The test helpers that create a fake operator call the employee table's positional add-row overload. That ties them to the exact column list and order, which no longer fits as the employees schema changes. Tests should build operator rows by column name, so they compile and keep working when columns are added or reordered.

Right now `Operator(no)` calls `AddEmployeesRow(Guid.NewGuid(), no, "员工" + no, "")`. That call depends on the typed table's generated overload taking exactly Id, EmployeeNo, EmployeeName and Password, in that order. The employees data set is being reworked, and the foods table is getting the same treatment in other tests, where `AddFoodsRow` now needs an Id. So that overload is probably gone or has a different signature. I could patch the argument list again, but it would break on the next schema change. Instead I'll call `NewEmployeesRow()`, set `Id`, `EmployeeNo`, `EmployeeName` and `Password` by name, then add the row to its table and return it. The row stays attached to a table, just as the old call left it.

One edge case needs a look. If the table gains a non-nullable column without a default, adding the row will throw. I should check the schema for any column the tests must now fill. The operator setup in the soft-keyboard test and the electronic-scale test gets the same rewrite. The tests that already use `Operator` should pass unchanged. They pin down that the returned row carries the given number and the "员工" name.